The tax sheet handler classes each name their binding and cell-change hooks differently. This one uses FillDeductionAmounts, LockOtherRowsAndRecalculate and ProcessCellChange, while the host form code probably expects the shared numbered convention that PreBindData and FinishImportXML already sit beside: AutoBindData_0, AutoBindData_1 and CellChange_1. Because of the mismatch, these hooks are probably not found or wired the same way as on other sheets. The handler should expose its hooks under the conventional names, with the same behaviour, and its comments should refer to the new names.

Today this class has three hooks with descriptive names. FillDeductionAmounts reads the period, writes the deduction figures, saves strNam and, for periods from 08/2018 on, locks M_44 to 0. LockOtherRowsAndRecalculate walks the rows of table 0 and calls the static ProcessCellChange for each one, passing column S so that the Q/S recalculation branch runs. ProcessCellChange is the per-cell handler. PreBindData and FinishImportXML already follow a naming pattern that the host probably relies on. The three descriptive names do not fit it, and the sibling handlers for the other forms have the same problem with names like AutoBindAmountByMonths, OnRowCellChanged, BindPeriodData and HandleSheet1CellChange.

The cause is naming drift, not faulty logic. The host most likely finds these hooks by a fixed name per slot: bind step 0, bind step 1, and a cell change on sheet 1. I will confirm how the dispatch works before relying on that. Either way, the fix is to rename. FillDeductionAmounts becomes AutoBindData_0, LockOtherRowsAndRecalculate becomes AutoBindData_1, and ProcessCellChange becomes CellChange_1, the same mapping the other handlers use. I am not adding wrapper methods that keep the old names and forward to the new ones. That would leave two names for one hook and keep the inconsistency that caused the problem. The old names have no value as part of the API.

Signatures stay exactly the same. AutoBindData_0 and AutoBindData_1 stay public instance methods taking SheetView, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo, HTKKPeriodInfo, HTKKHeaderInfo and the sheet dictionary. CellChange_1 stays public static with the FpSpread, the info objects and the long row and column. If the host binds by signature as well as by name, changing static to instance would break it. For the same reason I will not make this file match another handler that passes ColumnLettersToIndex("S") - 1: this file's comment says its handler expects the row and column 1-based, so the call inside AutoBindData_1 keeps passing "S" as it does now.

The comments in this file matter here because they describe ordering rules. The PreBindData summary says mucGiamTruNPT is overwritten by the cell handler and by FinishImportXML. The M_44 check notes that the first bind step locks that cell under the same date condition. The FinishImportXML summary says strNam is set by the first bind step and stays empty if that has not run. Each of these must name the new methods, or the warnings will point at methods that no longer exist. I will also search for any remaining use of the old names in the project, whether in calls, strings or reflection lookups. Other handler files are being renamed at the same time, so a stale reference could be anywhere.

Behaviour must not change. The bind-step ordering still matters because FinishImportXML reads strNam, and the shared static rate still depends on which path ran last. I am leaving both as they are. This task is only about names.

A test should load this handler type and check three things by reflection. It should find public AutoBindData_0 and AutoBindData_1 with the six-parameter signature, and a public static CellChange_1 taking (FpSpread, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo, HTKKPeriodInfo, long, long). None of the old names should be present. A behavioural check should run AutoBindData_0 and then FinishImportXML on a 2019 period and confirm that the computed amounts are the same as before the rename.